Two spots in this code are confusing to read. The flag that records whether xerceslib.dll is already among the loaded assemblies is named as if it meant "we should load it". The block that writes the start or finish date into the `<val>` line sits at column zero and uses a variable called `now`, though it holds the start or end date. Both should read clearly without changing behaviour.

The assembly scan sets `loadXerces` to true when a loaded assembly's manifest module is named xerceslib.dll, and the loading branch runs only when it is false. So the flag really means "xerces is already loaded", and the name says the opposite. I am renaming it `xercesLoaded` so that `if (!xercesLoaded)` reads the way it works. The condition and the branch stay exactly as they are. It is a local, so the three places in this method are the only uses to change.

The date block has a similar problem. It sets `now` to `System.DateTime.Now` and then always overwrites it with `end` when `readyToSetFinish` is true, or `start` otherwise. The initial value is never read. I am renaming the variable to `date`, declaring it without that unused initial value, and indenting the block to match the code around it. The compiler's definite-assignment check is satisfied because both branches assign `date`. The output still appends year, month and day with "/" separators inside `<val>` tags, and both ready flags are still reset afterwards, so the generated text is unchanged. I considered using a conditional expression instead of the if/else, but keeping the same shape keeps the change easy to review. Nothing outside this file should depend on these locals. No new test is needed, though an existing run that rewrites the start and finish values should still produce identical output.